The report-generation test does not check the paged report list. It also does not check what happens when deleting a report id that does not exist. Both are service paths users rely on, so a regression there would go unnoticed. The test should cover listing and total count, the not-found delete result, and the normal delete.

Right now ReportGeneration sets the in-progress flag and clears it. It inserts a report, which gets the number "2026/0001", and shows that a second insert returns "RecordAlreadyExists". It then adds static content, deletes report 1 and confirms no static data is left. Nothing calls GetGerarRelatorioPagingData, and DeleteGerarRelatorios is only called on an id that exists. So the listing query, its count output and the not-found branch of delete are untested. Other test classes are gaining similar coverage for lookups and edge ids too.

I want the extra checks in the existing Assert.Equal array so they run against the same seeded report and stay short. That means declaring a count Integer for the ByRef output. While report 1 still exists, the paging call (page 1, size 10, search "2026", last argument 0) should return one row and set count to 1. Next, deleting id 0 should give "RecordNotFound" without touching anything. Then deleting id 1 should give "RecordDeletedSuccessfully" and leave no static data. The array is evaluated left to right, so the listing runs before the real delete, and the order of entries matters.